The main window has three problems. Failures while loading a profile or saving settings are swallowed silently, so the user never finds out something went wrong. The "save changes?" prompt carries on to the next action even when the save fails, so edits can be lost. And the device profile with Id 9999 is not picked up when it is the first entry in the profile list. All three should be fixed.

Today the device-profile lookup does a FindIndex for Id 9999 and then checks `index > 0`. A match at position 0 is treated as not found, and that off-by-one is why a device profile at the head of the list is skipped. It needs to be `>= 0`, which also still rejects the -1 "not found" result. Both the profile-loading method and SaveSettings catch Exception and do nothing, so errors from the DAO or from applying settings disappear.

I want to surface the message with ShowMessageAsync as a discard, since these methods aren't async and I don't need to wait for the dialog. Other controls in the project are getting the same error-dialog treatment. The unsaved-changes prompt is harder. It calls SaveSettings and then unconditionally runs the switch on nextAction. So I'm making SaveSettings return bool: false from the catch, true after the try. The prompt then returns early when the user chose to save and saving failed, which keeps them where they are with their edits. Choosing not to save still proceeds as before. Any other callers of SaveSettings probably ignore the return value, which is fine for now but worth a look. A test should cover three things: the device profile is selected when it sits at index 0; a throwing save shows an error and does not run nextAction; and a successful save proceeds as before.